Tidy up a few spots in this web server handler where values are stored in throwaway locals for no reason. One allocates a `CIServers` object only to overwrite it immediately with the result of `GetCIServer`. Two sync methods assign the result of `SyncSchemaInfo` to a local and then just return it. The code should read directly, with no wasted allocation and no change in behavior.

In the CI server lookup, the code constructs a new `DM2ContentIndexingMsg.CIServers` and on the next line replaces it with whatever `dM2MessagesHandler.GetCIServer(cIServerReq)` returns. That first instance is never read, so it is a pointless allocation that also suggests the default object matters. The `?.` checks on `listOfCIServer` already cope with a null result, so dropping the initial construction loses nothing. It only matters if the constructor has side effects. That is unlikely for a message DTO, but I'll take a quick look before relying on it. In `SyncSchemaByDSId` and `SyncSchema`, `errorInfo` exists only to be returned, so returning the `SyncSchemaInfo` call directly is clearer.

I'm keeping everything else as it is. That includes the `CloudSchemaManager` instantiation per call, the method signatures, the argument order (`authorId` first, then the id), and the defaults on `forceSync`. Callers see exactly the same results. No new tests are needed. Existing tests for the CI server count check and the two sync paths should pass unchanged. If any are missing, the useful one would pin down that a null or non-single `listOfCIServer` still takes the error branch.